The desk-creation screen keeps a list of banker type strings that it fills while enabling the banker rule toggles, but nothing reads that list. It only adds clutter and could grow each time the setup runs. The comment describing the '#'-joined creation arguments also quotes the banker value as a string, although it is the chosen toggle index, an integer. Please remove the unused state and make the comment match what is actually sent.

In `UICreateDesk2`, the loop over `lsBankerType` does two things for each entry. It adds the string to `lsBankerArray`, and it activates `togBankerRule[int.Parse(lsBankerType[i])]`. The argument string for creating a desk is built from `bankerIndex` directly, not from `lsBankerArray`. So the list looks like leftover state. Before I delete the field I will search the rest of the class for any other reads, clears or adds of `lsBankerArray`. If nothing else refers to it, the field and the `Add` call can both go, and toggle activation is unchanged. If the setup method can run more than once, the list probably only ever grows, which is one more reason to drop it rather than add a clear.

The example in the comment above the `args` construction lists the values as 6, "2", "1", …, as if the banker field came from a string array like the rate, base score and rounds fields. The same comment already says the banker part is the chosen rule's toggle index. It is `bankerIndex` concatenated directly, so the example should show a bare 2. The resulting string "6#2#1#1#10#3#1#0#0#0#0#0" stays the same. I will also break the overlong comment line so it reads cleanly.

This should not change behaviour. A quick check is enough: with a banker config such as "0#2", only rule0 and rule2 should be enabled, and picking a rule should still give the same '#'-joined argument string as before.